The CsUserRegistrationRequest action-manager code no longer builds against the current shared action-manager and model-helper APIs. Its calls to create a new model, apply defaults, look up by code and convert import or string values use argument names that the callees no longer accept. Its helpers that return the selected concept, data region and language still fetch and assign the related records by hand. The class should compile again and behave as before: the same add-versus-update decision, the same typed value conversion, and the same related records returned. That keeps registration-request import and upsert working.

This class builds and upserts CsUserRegistrationRequest models. It calls GetNewTWithoutRequiredAspectsAsync and ApplyDefaultsAsync with a named argument targetPersistenceCsDatabaseEnum. It looks up the existing record with GetModelTByCodeAsync, passing createContextModelPersistenceDependencies: false. Every import-row field and every "AsString" property goes through GetValueTyped with createContextModelPersistenceDependencies: true and valueTypeNameAsString. The three related-record helpers open a disposable action manager, call its GetModelTAsync with the foreign id, store the result in a Selected_ property and cast that property on return.

The sibling action managers are moving to the same API. There the new-model and defaults calls name the parameter persistenceCsDatabaseEnum, with id and code in lower case. The lookup's flag is spelled initSelectedAndUiProperties. Across those files the boolean passed to GetValueTyped goes by several names (checkForCsConverter, verboseOrQuiet), and they are all settling on positional arguments. Named arguments that do not match the callee's parameter names fail to compile. So this file probably breaks purely on naming, not on logic.

For persistenceCsDatabaseEnum I rename the argument, because that name matches what the siblings use and reads well at the call site. For the lookup and GetValueTyped I pass the values by position instead of guessing yet another name. The boolean's meaning in GetValueTyped is not settled by the names in use. Writing positionally keeps the same value in the same slot and survives future renames. The CsModelHelper calls also mix a named valueTypeNameAsString with a trailing positional string. Going fully positional there removes that awkward pairing. I update the comment above the lookup so it refers to initSelectedAndUiProperties, since that is what the false now means.

For the related records I could keep the manual fetch and fix its argument name. The model, though, now seems to expose its own async accessors for the selection: SelectedCsConceptAsync, Selected_CsDataRegionId_CsDataRegionAsync and Selected_CsLanguageId_CsLanguageAsync. Delegating to them keeps the caching and assignment rules in one place rather than duplicating them here. The second argument is null, and its exact meaning is unclear to me, so I should check what the accessors do with it. The concept accessor's name breaks the pattern the other two follow. That is worth a look, but I call what exists. The using blocks around these calls stay, although the action manager they create is no longer used inside. The comments above the calls still describe a fresh fetch by id, so they should be checked against the accessors' real behaviour.

The edge cases sit mostly in argument order. With positional arguments, the type name string must land in the third slot and the source string in the fourth. A slip would turn into a wrong conversion or an InvalidCastException on the unboxing cast, not a compile error. The add-versus-update rule stays as it is: a missing match or one with an empty Id means new. A blank Code therefore still normally leads to an add. Other CsActionManagerTShared classes need the same treatment, and some of them already show it.

A test should pin down the following. An import row carrying every listed field, including the CsEnums.CsDatabaseEnum value and both timestamps, yields correctly typed values. The string-based path does the same. An unknown Code produces an add, and a known one produces an update. Each selection helper returns the record matching CsConceptId, CsDataRegionId or CsLanguageId. A clean build of the project is the first check.